The existing test for hand-made ledgers only checks that the 消耗材料成本账 ledger opens in ManualMode after JGCSSZ's 物资成本帐 is ticked for 示范项目 and the system restarts. That proves little. A ledger in manual mode also has to be usable by hand. In its 结转 part, the 选择成本科目 picker should offer the cost subjects the user books against, 61, 62 and 63 in that order. The test should hold the ledger to that. The 租赁机械成本账 check, which expects no manual mode, stays.

Right now the test ticks SGBZWZCBZ on the OrgOption row for OrgID 3 and saves the JGCSSZ options. After a restart it asserts that GEPSCBZFrame for MODULE.XHCLCBZ has ManualMode set and that MODULE.ZLJXCBZ does not. So it only looks at a flag. If the hand-made ledger had nothing to carry forward, or its 选择成本科目 lookup came back empty, the test would still pass.

To exercise the carry-over part I need a ledger row to open against. Before the restart I'll seed one directly through GEPSServiceAgent.Server.Save with a ChangeList. That means a DJ row (DJID 9801, DJLX XHCLCBZ, ModuleCode MODULE.XHCLCBZ, BZJGID 3) and a CB_CBZ row (CBZID 9800) linked to it for NF 2026, YF 12. Writing straight to the server keeps the setup apart from the UI under test. I use high IDs so they probably won't clash with fixture data, though that is worth a check. The restart after the save makes sure the frame reads fresh state.

After that I keep the existing ManualMode assertion on the opened frame. I find the single GEPSCBZ_JZDetailFrame among its detail frames and activate it, then use the Offered helper on "选择成本科目", reading CBKMID, and expect exactly "61;62;63". Pinning the exact string fixes both which subjects are offered and their order. I'm assuming Offered already exists in this test class, since the assertion relies on it. I'll also update the comment to say the 结转 picker offers the subjects. The ZLJXCBZ negative check stays unchanged.